Devices on a WWAN adapter are reported as Unknown connection type with no carrier name. The check for cellular links looks for IANA ifType 344, which is a typo; the WWAN type is 244. Such devices should be reported as a cell network with the carrier recorded.

The classification reads `IanaInterfaceType` from the network adapter of the internet connection profile. It maps 6 and 71 to Wifi, and 243 to CellNetwork, taking `ProfileName` as the carrier. The second cellular branch compares against 344, and the comment says the same. Any real WWAN adapter reports 244, so it falls through to Unknown and loses its carrier. The fix is to change the literal to 244 and correct the comment so the two stay in agreement. I keep the explicit equality branches rather than a range check like 243–244, because that matches the surrounding style and keeps each type's meaning visible.

The test data also encodes 344 as a cellular case, so it only confirmed the typo. That InlineData row has to become 244 with expected "CELLNETWORK" and "Carrier". The rows for 1 and for a null adapter stay unchanged to pin down the Unknown and NotAvailable paths.